A mission's saved score comes back wrong after a restart. Save stores the final score, with the modifier already applied. Load treats that number as the base score and applies the modifier again. The score a player sees after reloading should match the score they earned.

When saving a mission statistic, the repository writes `missionStat.GetScore()` under the MISSION_SCORE key. `GetScore()` returns `CalculateScore(baseMisionScore)`, which means the modifier is already applied. The reader restores this value as the base score through `SetBaseMissionScore`. The modifier is then applied a second time whenever `GetScore()` is called again. So every save-and-load cycle inflates or otherwise skews the score. That also affects anything derived from it, such as best-run comparison and the wings calculation.

I could have the reader undo the modifier, but that means inverting `CalculateScore`, which is fragile. The cleaner fix is to store the base value, so reading and writing are symmetric. That needs a `GetBaseMissionScore()` accessor on MissionStatistic. The reader probably needs no change, but I should confirm it restores the stored value as the base. A test should record a completed mission with kills, check `GetScore()`, save, restart, and assert the reloaded `GetScore()` is the same value.